The COM event provider classes in RosePackage (for the grid control, the model handler, the collection property control and the model element selection control) have no teardown step for Dispose to run, and the same is true of the RMSLib listener provider. As a result, disposing a provider does not cleanly disconnect it: sinks that are still advised are not unadvised, and the connection point stays referenced. Disposing any of these providers should unadvise every remaining sink and release the connection point. Disposing one that never connected, or was already torn down, should do nothing.

Each event provider keeps an `m_ConnectionPoint` and an `m_aEventSinkHelpers` list. Each sink helper in that list holds the `m_dwCookie` it got when it was advised. Dispose probably calls a private `Finalize` member for teardown, but none of these providers has one. So either the build fails, or nothing undoes the advises and the COM source keeps calling sinks that nobody owns. I'll give every provider the same teardown. It locks on `this`, returns early if `m_ConnectionPoint` is null, unadvises each helper's cookie, and then sets both the connection point and the helper list to null.

I'm adding each teardown as a separate `partial` block next to the existing provider body rather than editing the body itself. That keeps the four RosePackage providers and the RMSLib one identical and easy to compare. It does mean each provider's main declaration must already be `partial`, which I still need to check. Locking on `this` probably matches how the add and remove handlers guard the same fields, so a teardown running alongside an unsubscribe can't go through the list twice. The null check on the connection point also makes a second Dispose harmless. The code assumes the helper list is only null when the connection point is too, since the two are cleared together here; I'll confirm that the connect path sets them in the same order. A method named `Finalize` that is not a destructor triggers a compiler warning, but Dispose expects that name.

The same change goes into the RMSLib listener provider. The new coclass interfaces reference the `_Event` interfaces these providers serve, so those have to line up. Tests should cover three cases. First, after subscribing several handlers, Dispose calls Unadvise once for each cookie. Second, a second Dispose makes no further calls. Third, disposing a provider that never subscribed is a no-op.